The code refers to the TMBAMeasurementSystem enum values under three inconsistent spellings: ms_Metric/ms_Imperial, Metric/Imperial and eMetric/eImperial. This keeps the plugin from building against a single definition. The unit conversion should use the same member names as everything else that converts between millimetres and mils.

Right now ConvertUnits returns the value unchanged when the two systems match. It calls MMToMil when going from ms_Metric to ms_Imperial, and MilToMM for the reverse. Sibling code already disagrees on these names. ToFriendlyString switches on Metric and Imperial, and the measure-distance message code uses eMetric and eImperial. There is probably one enum underneath, referred to three different ways. I am settling on msMetric and msImperial everywhere, which matches the prefix style of other enums like ptPCB. I am not adding aliases, because that would keep the inconsistency alive.

The logic stays the same. The equality early-return, the two direction checks and the conversions they call are all untouched. Only the member names in the four comparisons change. The enum declaration needs a look so its members match, and so does every remaining caller, such as the friendly-string switch and the distance messages. A test should pin down that msMetric to msImperial goes through MMToMil, the reverse goes through MilToMM, and same-system input comes back unchanged.